The main window opens web pages in two places: the authorization page for a card that already has its first-time agreement, and the hidden-form page from Button6. Both hand the bare URL straight to the operating system. That route does not reliably reach a browser on every platform the program runs on, so these pages sometimes fail to open. Both places should open their page the same way the rest of the program opens browser pages.

Today both the setright page (built from the registry web server name, the card's cert serial number and the type) and the clsvalue/hidform page in Button6_Click go through System.Diagnostics.Process.Start with a URL. That depends on shell execution picking the default browser. It probably behaves differently, or fails, under runtimes like Mono, which the test suite appears to run under given its note about Mono's finalizer. cWorkLib already offers CallBrowser, so I will route both calls through it. Patching Process.Start at each call site would duplicate logic, and keeping one entry point lets the platform handling live in a single place.

I keep the URLs exactly as they are, and the "Y" status check still decides between opening the page and showing the first-time-agreement message. I should check whether CallBrowser swallows or surfaces failures, since Process.Start threw before. I should also search for other direct Process.Start calls on URLs. A test could watch what CallBrowser is asked to open, or stub it, and assert the exact URLs for both paths.